EspIdfHelpers throws a NullReferenceException when no ESP-IDF checkout is supplied and the path cannot be resolved from the project context. In that case it should fail gracefully and produce no path instead of crashing, so that callers evaluating helpers without a selected checkout keep working.

EspIdfHelpers first calls TryResolveIDFCheckoutPath and falls back to checkout.Subdirectory. When checkout is null and resolution returns null, that fallback dereferences null and throws. The non-conversion branch then calls actualPath.StartsWith("/") to ensure a leading slash, which would throw again if actualPath ended up null. I make the fallback null-conditional, so actualPath becomes null instead of throwing. I also guard the leading-slash prefixing, so a null path is returned as null rather than being turned into "/" or crashing.

The convertPath branch depends on the toolchain location, which is outside this fix. I should still check whether it uses actualPath in a way that fails on null. Callers receiving null should probably be reviewed too. A test should cover a null checkout with convertPath false and an unresolvable context, expecting null. It should also confirm that "esp-idf" still becomes "/esp-idf".